The joint-load code in AddTools (AddJointLoad and the method that applies joint loads to selected joints or edits selected loads) is hard to read and review. Locals are named num, num2, value, value2, result and the like, and the same name means different things in different branches. A joint ID and its list index, a 0-based direction and a 1-based one, and a load value and a scale factor all look alike. I'd like these names to say what they hold, so the unit conversion and index logic can be checked by eye. Behaviour must not change at all.

AddJointLoad takes a joint ID, finds its position in view.JtID, and reads the selected load case and direction from the dropdowns. The load case becomes 1-based by adding one. It parses the typed value and returns if the value is effectively zero. When the unit setting calls for it, it converts the value, scaling moment directions (index 3 and up) differently from force directions. Then it either overwrites an existing matching load found by FindSameJointLoad or appends a new entry to the JL lists. The caller loops over selected joints, or over selected loads to change direction, set a value or multiply by a factor. Every one of these steps uses opaque locals, so a reader has to trace each assignment to know whether a given num is an ID, an index or a count.

That is what makes the code hard to work with, not any wrong logic. The worst spots are where 0-based and 1-based values meet. value2 is compared against 3, while num4 in the other method is compared against 4. The existing comment explains that the two match, but only by naming num4. In the scaling branch, result2 is a multiplier, not a load, and nothing in its name says so.

My plan is to rename in place and keep the structure. In AddJointLoad: jointIndex, blcIndex, directIndex, blcNo, loadValue and sameID. In the caller: jointID and jointIndex in the selected-joint loop, loadID and loadIndex in each selected-load loop, directIndex for the 0-based direction, directNo for the 1-based one, loadValue for a typed load and factor for the multiplier. I'll update the comment that mentions num4 so it names directNo. I considered extracting the unit conversion into a helper, since it appears twice with different offsets. I'm leaving that alone, because this task should change no behaviour and a helper would need its own review of the off-by-one. Honest names plus the comment already make the 3-versus-4 correspondence easy to see.

I'll also write SetActive(true) instead of the named-argument form SetActive(value: true) on the alert panels, which is just noise. I'll leave JLSelect.Add(item: false) and JLOn.Add(item: true) as they are to keep the edit focused.

The edge cases I need to keep intact are the comparisons. They are jointIndex < view.NLockJoints, blcNo > view.NBLCs || blcNo <= 0, loadIndex + 1 > view.NLockJLoads, and the skip condition loadIndex + 1 <= view.NLockJLoads || !view.JLOn[loadIndex]. In the factor branch the fallback to 0f when parsing fails must stay. Each selected-load for-loop gets its own loadID and loadIndex declared inside its body, so reusing those names across sibling branches is legal C#. Each variable lives only in its own loop scope, and none of them shadow anything in an outer scope. That matters because the old code reused one num across branches and C# is strict about conflicting names in nested scopes.

Nothing outside this file should need to change, since only locals are renamed. A test should pin down the existing behaviour. Adding a force and a moment load with the unit conversion on should produce the same stored JLValue as before. A second add with the same joint, load case and direction should overwrite the existing entry rather than append. Locked joints and loads should be skipped. The scale path should multiply existing values and update maxJLValue. A zero or unparsable input should leave every list untouched.